The test fixtures for the back-office, members and payment modules each build their own pos database by hand. They run a reduced test schema and then patch in whatever tables, columns and alters a given test happens to need. The hand-kept DDL drifts from the till's real schema. A missing column or a wrongly typed one only shows up when a query fails. Every new test has to find and copy the right table definitions again. The tests should run against the same pos database structure the till itself creates, with no per-test schema patching, so they exercise real column layouts.

Right now the handover report test constructor creates the db directory itself by combining CreateConnectionStringByDir with Path.GetDirectoryName. It opens a connection through CreateByPath, calls PosDbSchema.Ensure and asserts the result. After that it loops over a static ReportTables array of about twenty statements. Those statements alter ticket to add isWebApiFrom, reversedDate and cashierUid, and create cashierResult, CashierHandOverReport, appointment, recharge, hangorder, chargeOrderHistory and the rest. Many of those tables are declared with untyped columns, which in SQLite gives them no declared type. The comment above the array says it plainly: the report's queries read tables the selling schema does not hold. The members, stocktaking and payment fixtures do the same thing on a smaller scale. Each one has its own CREATE TABLE for cashier, cashierAuth, guider, hangOrderItem, shoppingCardRule, shoppingCardBasis, cashCouponRule and others.

The root cause is that PosDbSchema is a reduced test schema, not the till's full schema. The stocktaking fixture even has a comment calling BusinessDataCache "held by the till's full schema, not by the test schema." The production code already has DatabaseContext.IfNotExitCreateDB(Databases.PosDb). I'm assuming it builds the full pos database at the location DBConnectionFactory resolves, which UseBaseDirectory(dir) has already pointed at the temp folder. So I'll swap the directory creation, the Ensure call and all the ad hoc DDL for that single call. The alternative would be to keep growing PosDbSchema until it covers everything. That just moves the same drift into a second schema definition, so I'd rather reuse the one the till actually runs. Before relying on it I still need to check that IfNotExitCreateDB creates the containing directory and honours the base directory. If it doesn't, the tests would write into a shared location instead of the per-test Guid folder.

This also drops the Assert.True on Ensure's result. If IfNotExitCreateDB fails quietly, the first seeding insert will fail instead, for example the Add of CashierResult in the handover test. That is an acceptable signal. The ordering in the guider fixture matters: Ensure used to run after the CREATE TABLE statements, and now the schema has to exist before any insert.

Several seed inserts are positional, such as INSERT INTO shoppingCardBasis VALUES(...), cashCouponRule VALUES and guiderproductselectionruleitem VALUES. Those relied on the hand-written column order. The real tables probably have more columns or a different order, so each of those inserts needs an explicit column list. Inserts that already name their columns, like the product, cashier and guider ones, can stay as they are. I should also double-check the name casing the real schema uses for tables like Passproduct and cashierResult. SQLite matches table names case-insensitively, so that should be fine.

The edge case to think about is a database left over from an earlier test. CloseConnections still runs first and the directory is a fresh Guid path, so "if not exists" should always find nothing there. Another concern is whether the full schema's column types change how values round-trip compared with the untyped columns used before. Decimal amounts like RevolvingAmount are the most likely place for that. Other fixtures that are not part of this set may still use PosDbSchema and should be checked in the same way.

The existing assertions are the real check: the handover report totals, cashier and guider listings, the stocktaking cache and the shopping card lookups should all still pass against the real schema. If the report queries read any column the real schema lacks, a failure now points to a genuine bug instead of a fixture gap. That is exactly what these tests should catch.